The Armada client wrapper no longer builds against the updated ArmadaProtocol. The protocol's response-status enum now uses different member names, so the old names this code relies on for the failure preset and for the success checks are gone. The wrapper needs to use the current status names and behave as before: failed calls stay recognisable as failed, and state and setting values are returned only on success.

Right now GetLatestData presets its Response to eResponseStatus.Failure, so a call that throws still hands back a status the caller can tell apart from the enum's zero value. The state and setting getters expose a value only when the reply status is Valid, and fall back to an empty string otherwise. In the updated protocol the statuses appear as Error, ResponseOk and ResponseUndefined, so none of these references compile. The code that uses this wrapper is already moving from None and Ok to ResponseUndefined and ResponseOk.

I'll map Failure to Error and Valid to ResponseOk, and update the comments to match. That keeps the logic exactly as it is: the preset still differs from a default Response, and the getters still gate on the single success value. I won't add new handling, for example treating ResponseUndefined differently, because this is a rename and not a change in behaviour. I still need to check that Error really is not the enum's zero value. A test should confirm that a failed GetLatestData returns Error, and that only ResponseOk replies yield a state or setting value.